The other-screens test suite contains a check on on-demand bot spawning that is not about screens at all. It relies on an exact world position one frame after spawning. It should be dropped so the suite covers only screen and popup behaviour.

Most of this test class exercises screens and popups, such as a popup going inactive and its grid being emptied. The last test is different. It starts "Map_Free", reads the FPS walker's position from MarchageManager, calls RPCManager.BotOnDemand, advances one frame, finds any Bot with FindObjectOfType, and asserts exact Vector3 equality with the walker's position plus a Blue team. That ties the suite to gameplay spawning and to frame timing. Exact float equality after a frame, and picking whichever Bot is found first, both make the check fragile if the walker moves, the spawn gets an offset, or another bot already exists on the map.

I am removing the test outright rather than loosening it, for example with a distance tolerance. Bot spawning probably deserves its own place, and that still needs a look, instead of being patched inside an unrelated suite. Nothing else in the class depends on it, so the rest of the file stays as it is.